The drag-and-drop handlers still compare the dropped element's data source alias against the old column accessors on the Items and ProductionOrders tables. The rest of the code base now uses the SBO-named column properties for these fields. This file needs to use the same naming, so that item-code and production-order-number drops keep resolving correctly and the project builds.

Two methods here decide what was dropped by checking the element's DataSourceAlias against a database column name. The item-code method uses BxCoreUtility.DBColumnName(BxPPSDataSet.Me.Items.ItemCodeColumn), and falls back to the ProductTrees or ProductTrees_Lines Code column. GetProdOrderDocNumFromDAREvent uses ProductionOrders.DocNumColumn and parses the value as an int when it matches. Related code elsewhere is moving to SBO-suffixed accessors, such as DocumentNumberSBOColumn, ProductionOrderStatusSBOColumn and DueDateSBOColumn. The old accessors here are probably being renamed or removed, so these references would break.

I'll switch the Items comparison to ItemCodeSBOColumn and the doc-number one to DocumentNumberSBOColumn. The ProductTrees condition and the rest of both methods stay as they are. The operator precedence of the mixed || / && condition stays the same, since only the operand changes. I still need to check that the new accessors map to the same underlying DB column names, so the alias strings match exactly. A test should drop an item-code cell and a production-order DocNum cell and confirm that both are recognized and that the parsed DocNum matches the source.